Generating a case decision in Word has several faults. Any existing file at the target path is deleted the moment generation starts, so a failed run, or a print-only run, loses the previous copy. If generation throws, the progress window never closes. The boxes meant for the file copy and the holder's copy are not reliably placed on pages 2 and 3. Printing can be cut off when Word quits right after it. Closing without saving may stop on a Word save prompt. All of these need to behave predictably.

Right now `liantoword` starts the progress thread `t`, and then, before any Word work, deletes whatever file sits at `strFileName`. That only makes sense if a save is sure to follow, and it isn't. The caller may only print, and the later steps can throw, for example the `IndexOutOfRangeException` the comments warn about when too few pipe fields arrive. In both cases the user's earlier document is gone. The deletion belongs where the overwrite actually happens, so I'm moving the `File.Exists`/`File.Delete` pair into `savetofile`, just ahead of `SaveAs`. If `liantoword` never ran and `strFileName` is unset, `File.Exists` just returns false, so that path is no worse than before.

The progress thread is only aborted at the very end of the happy path, just before "文书已生成" is shown. Any exception in between leaves the progress display running. I'm wrapping the body after `t.Start()` in try/finally and aborting `t` in the finally. I'll leave the existing `t.Abort()` before the message box in place so the progress display still disappears before the user sees the message. The finally then aborts it a second time. Aborting a thread that is already aborting or finished should be harmless, but that is worth confirming.

The page-building code passes `WdAutoFitBehavior = 1` to `InsertBreak` as the break type. The comment already admits the name is misleading. The real issue is that a bare 1 does not name a page break, and pages 2 and 3 must exist for the later GoTo calls to work. I'm using `WdBreakType.wdPageBreak` so the break type is explicit. I'm keeping the variable name to avoid touching every use.

The two GoTo calls are the likely cause of misplaced boxes. They use `wdGoToPrevious` with count 1 and pass the page number only as the Name argument. That moves relative to wherever the selection currently is, so the result depends on prior cursor state. I considered re-collapsing the selection to a known spot before each GoTo. Asking for the page directly is simpler and matches what the comments say these calls do. So I'm switching both calls to `wdGoToAbsolute`, with count 2 for the file copy and 3 for the holder's copy. Name stays at 2 and 3 respectively.

`printfile` passes `Nothing` for every `PrintOut` argument, which leaves Background at Word's default. A caller that prints and then immediately saves or quits can tear Word down while the job is still spooling. Passing `false` for Background makes `PrintOut` return only once the document has gone to the spooler. Separately, `close` calls `wordDoc.Close` with no SaveChanges value. Word can then put up a save dialog on a modified document, which stalls an automated flow. The method's comment already says it does not write the document, so I'm passing `wdDoNotSaveChanges` to make that the actual behaviour.

Tests should cover these cases. With a pre-existing target file and deliberately short `CaseDetails`, generation throws, the file is still there, and the progress thread is no longer running. After normal generation, the text boxes for the file copy sit on page 2 and the holder's copy on page 3, whatever the selection was before the GoTo calls. `savetofile` replaces an existing file. Print followed by close finishes without truncating the print job. `close` on a modified document returns without a dialog and leaves the disk untouched. Callers that relied on the early deletion in `liantoword` probably need a look too.